Some overrides in the data cursor code declare their point parameters and return values with the bare name PointFloat. That name is ambiguous: these signatures mean the rendering point type, ElvaRo.RenderingDefinitions.PointFloat, but the bare name is not reliably bound to it. Every override needs to state that type plainly, so the overrides keep matching their base declarations and the project builds without the ambiguity.

In this cursor class, three overrides name PointFloat without a qualifier: DrawTrackingPointWithLabel, GetNearestPointRD (for both its parameter and its return type), and DrawHairCrossLinesWithAxisIndicators. The related code is moving to RenderingDefinitions.PointFloat in the base virtuals, in the other cursors' GetNearestPointRD overrides, and in several chart files. That suggests more than one PointFloat can be reached from this namespace. If the bare name binds to a different type, an override no longer matches its base, and the compiler either rejects it or picks the wrong type.

I could try to remove the ambiguity with a using alias at the top of the file. I prefer the explicit RenderingDefinitions.PointFloat, because it matches how the sibling files and the base class now spell it, and a later edit to the usings then cannot quietly rebind the name. The method bodies stay as they are. Any locals or casts inside them that still say PointFloat probably need the same check. The real test here is the compiler: each override has to resolve against its virtual. After that, a quick check that the tracking point, nearest-point lookup and haircross still behave as before is enough.